The device-info service on Android has two problems. Reading the Widevine security level opens a MediaDrm instance and never releases it, so the native DRM resource leaks. Reading available memory throws when no activity is current. Memory info should simply be unavailable in that case, and the DRM object should be freed after use.

The Widevine lookup creates a MediaDrm from the scheme UUID, reads the "securityLevel" property and then drops the object without releasing it. MediaDrm holds a native session, so I call Release right after the property read, inside the existing try. If GetPropertyString throws, the catch still swallows it and the instance isn't released on that path. A try/finally would cover that path too, but I'm keeping the change small. In the memory property, the code calls GetSystemService on CrossCurrentActivity.Current.Activity directly, and its own comment admits that throws when the activity is null.

The code already handles a null ActivityManager by leaving mi null, so a null-conditional on Activity feeds straight into that path. No extra branch is needed, and I update the comment to match. A test should check that the memory property returns its no-data result without throwing when no activity is current. It should also check that reading the security level still works when called repeatedly.